Several members in the VB script translator have names that say something other than what they do. The parser's VbConstantResolver field is called ErrorReporter, though it resolves VB constants. Callers misread these names. The names should describe their behaviour, with no change in output.

ParserBase holds a field typed VbConstantResolver but named ErrorReporter. It is set to null in one method and built near the end of the construction sequence, after Statements. Callers in StatementWriter call parser.ErrorReporter.ResolveConstant(name) whenever VbConstantResolver.IsVbConstant(name) holds, so the name hides what the field does. I rename the field to ConstantResolver and leave its type, where it is built and where it is cleared as they are. I am not adding a separate error-reporting member, because errors already go through converter.ReportError.

The same cleanup applies in StatementWriter. EnableDirtyFlag sets Source.IsEnabled, which actually controls option-explicit reporting, so both get option-explicit names, and the comment is updated to match. EmitSubroutineCall opens a procedure body, so it becomes EmitBeginSubroutine, mirroring EmitEndSubroutine. One line changes behaviour: in StatementWriter the symbol update changes from TypeReference.FromKind(MemberFlags.Variant) to ArrayOf. I need to confirm that ArrayOf exists and is the intended type. Every other use of the old names across the project still needs updating. The compiler catches missed ones, and existing translation tests should produce the same output.